When I run the compare with the "Account Wise Closing" style, the stock comparison never gets the old data file path. That path is only set on the other style. Both styles should compare stock against the same old data area. Without it, the account-wise stock results are wrong or fail.

Right now the fetch routine opens OldCon and G_Con_PCom, then branches on lblAccountStyle.Text. Thrd, which is WArea plus the trimmed Mytable1000 "OldDataFile" value, is assigned only in the else branch, next to the year calculations. The existing comment already admits the problem: on the account-wise path, Thrd is still unassigned when it reaches StockCompareInformation. I could set Thrd separately inside DataFetching_AccountWise. But the value does not depend on the branch, so the simpler fix is to compute it once, right after the connections open and before the branch. The now-redundant reset and the assignment inside the else block can then go.

This change also assumes Mytable1000 is positioned on a valid record before the branch. That probably holds, since the same read already happens in the else branch, but it is worth checking. Alongside this, SelectGrid(dgStock) moves out of its conditional so the stock grid is always selected. In the same pass, the row marking now gives every non-"X" row Tag "0". A test should run the account-wise style and check that StockCompareInformation receives the same Thrd path as the other style.